Exchange codes for Shanghai and Shenzhen are written as bare literals 1 and 2 in this module and across the project. Readers have to guess what the numbers mean, and the values can drift apart between files. Every place should refer to the two exchanges by a clear, shared definition.

In this module, currentExchange starts at 1 for Shanghai. The SH radio button handler sets it back to 1 and the SZ handler sets it to 2, and each handler then calls InitDataGridView(true), which reads currentExchange during the fetch. The only things that say 1 is Shanghai and 2 is Shenzhen are comments and the handler names. I want named constants from the shared Const class, ExchangeOfSHA and ExchangeOfSZA, instead of literals. They sit next to the other shared definitions, so every module can use them.

The values must not change. The order also has to stay the same: set the exchange first, then reload, and leave selectedIndex alone so the chosen period survives a market switch. currentExchange is a byte, so the constants need to fit a byte with no cast. Other modules carry the same literals in comparisons, switch cases and MarketID assignments, so they should be converted as well. A switch case label only compiles if the constant is a true compile-time const. A test should check that clicking SH or SZ still fetches with codes 1 and 2.